The decoder implementation files under the Models.Implementions namespace have gathered many using directives they no longer need. Some of them pull platform- and UI-specific namespaces, such as the Android Forms platform, popup plugins, view namespaces and Java.Interop, into model code. The wanted outcome is model files whose imports list only what they use, so dependencies stay honest and the code is easier to read.

This file imports localization and resource namespaces, the ContainerV2 firmware-image tooling, GUIDataView, Helpers, Java.Interop, Rg.Plugins.Popup, a SmartProgrammer popups view namespace and Xamarin.Forms.Platform.Android. One of these carries an alias, android. None of this seems to be referenced in the file. The cost is real, though. A model class that reaches into the Android platform and into popup views ties the model layer to the UI and to one platform. I plan to delete the unused directives and keep everything else, including the static import of Xamarin.Essentials.Permissions and Xamarin.Forms. I'd rather drop them outright than only hide the IDE warnings, because the aim is to cut the dependencies themselves.

Removing directives can change how names resolve. A short name like Sound or BaseDecoder may have bound through a removed namespace, or may now be ambiguous. In other files I have to qualify things such as ISoundslot further, or simplify Models.BaseDecoder, so the code still compiles. I also need to confirm nothing here relies on the android alias. The test is mainly that the whole solution builds with no new ambiguity errors and that existing behaviour is unchanged.